Every transaction-aware factory and getter in the AEC .NET wrapper classes, such as AECDbStair, wraps the owning wrapper in an explicit IDisposable cast before registering it with the active transaction. The cast adds noise to thousands of near-identical lines, trips redundant-cast warnings, and can let a wrapper that is not disposable compile anyway and fail only at runtime. The registration calls should pass the wrapper directly, the same way in every class. The ownership split must not change: the transaction owns one wrapper, and the caller gets a non-owning one.

The code follows one pattern throughout. When a transaction object (autoTransac here, and odg, mt or _smartpointerTransactionDotnet elsewhere) is non-null, the method builds two wrappers over the same native pointer. The owning one (created with true) goes to AddObject, so the native object is released when the transaction ends. The non-owning one (created with false) is returned to the caller. With no transaction, the caller gets the owning wrapper and must dispose it. Before it reaches AddObject, the owning wrapper is cast twice: first to its concrete type (AECDbStair, AECImpArray, AECStairComponent and so on), then to IDisposable or global::System.IDisposable. OdDbObjectId instances are cast only to IDisposable, since they are built with new and already have their concrete type.

The IDisposable cast adds nothing when the concrete type already converts implicitly to AddObject's parameter type. It is also risky. In C#, an explicit cast from a non-sealed class to an interface compiles whether or not the class implements that interface. If some wrapper ever stopped being disposable, the cast would hide the mismatch until an InvalidCastException at runtime. Passing the concrete-typed expression lets the compiler check the conversion, and it removes the redundant-cast noise from generated files that are already long and repetitive.

I keep the inner cast to the concrete type, such as (AECDbStair) or (AECStairCalculatorData). odrxCreateObjectInternalUniversal and odrxCreateObjectInternal probably return a base type, and that cast is what gives the expression a type that converts implicitly. I also keep both wrappers and the true/false ownership flags exactly as they are. Only the outer interface cast goes.

The main hazard is overload resolution. If AddObject has more than one overload, the static type of the argument chooses which one is called. Today every call passes IDisposable. Once the cast is gone, a more specific overload could win for AECDbStair or OdDbObjectId. I still need to check AddObject's signatures on whatever type the transaction object is, and confirm they all resolve to the same method as before. I also need to confirm that every concrete type involved converts to the parameter type. That includes the AEC wrapper classes, the Teigha.TD.OdDbObjectId instances from GetWinderStyle and similar getters, and the types reached through odrxCreateObjectInternal. If any of them does not convert, the build will fail at that call, which is the check I want.

The same edit belongs in every generated class that uses this pattern. AECDbPropertySetDef, AECDbDispPropsDoorThresholdSymbolPlan and AECDbProfileDef have it, and so do many more. Some of them spell the cast global::System.IDisposable or wrap the argument in extra parentheses, so I should search for both forms. If these classes come from a generator template, the template needs the same change, or the casts will come back on the next regeneration. I still need to look at where the template lives.

The build is the first test: the whole binding set must compile with no added ambiguity errors. Beyond that, a test should pin down the ownership behavior that has to stay unchanged. Call a method such as AECDbStair.createObject or GetComponents inside an active transaction. Disposing the returned wrapper must not free the native object, and the native object must be released once the transaction ends. Call the same method with no transaction, and the returned wrapper must own the object and free it on dispose.